The main item grids and the grids on the sales and suppliers pages each build their columns their own way, from the same per-table column descriptions: label as name, title as header, data type, default width, visibility, image cells. Because the logic exists twice, the two kinds of grid can drift apart in how columns look and are formatted. I want one shared way of turning a column description into grid columns. Every grid should then format decimals and dates the same way, and the sales and supplier grids should show dates as short dates.

Right now bind_grid does everything inline. It reads the title and default_width arrays off the columns object by reflection and clears the grid. Then, for each index, it makes an image or text column depending on whether the index is in images, and sets Name from label, HeaderText, ValueType from get_data_type, Width, "N2" for decimals and Visible from the enabled bitmask. It also wires DataPropertyName when the field exists in the table, and otherwise marks the column NotSortable. The sales and suppliers pages have their own bind_view_columns, which takes label, title, get_data_type and default_width as separate delegates and arrays and builds much the same columns again. That copy is the real problem.

I'll pull the column-building part out into a static helper, add_columns. It takes the *TableColumns object, a visibility predicate, an image predicate that receives both the index and the value type, and a date format string. Passing the type to the image predicate lets bind_view_columns mark boolean columns as images without knowing their indexes, while bind_grid keeps its index-based images list. I'll make the method static so the static bind_view_columns can call it too. Whether both really sit in one class, or how they share it, still needs a look. bind_view_columns then takes the info object directly, and its callers pass stcinfo, sptcinfo, sutcinfo and potcinfo instead of four pieces each. I'm not moving the binding parts into the helper: DataPropertyName, sort mode and the DataView sort stay in bind_grid, because bind_view_columns binds to a new table and sorts its own way.

There are some edge cases. The helper sets DefaultCellStyle.Format on every column: "N2" for decimal, the given date format for DateTime, and empty otherwise. bind_grid passes an empty date format, so its date columns keep default formatting. Before, only decimals got a format, so that part behaves as before. Afterwards, bind_grid loops over grid.Columns and uses column.Index to index fields. That relies on the helper adding columns in order right after Clear, so Index equals the description index. As before, it also assumes fields has at least as many entries as title. AutoGenerateColumns is now set inside the helper, which the other grids rely on as well.

I'm also moving the value type lookup to the top of the loop, because the image predicate needs it before the column object exists. The type then goes straight into ValueType and into the format choice, instead of the decimal check reading it back from column.ValueType.

A test should check, for a main grid and for a sales grid, the number of columns, their names and headers, widths, and Visible matching the enabled bits or predicate. It should check image columns where expected, "N2" on decimal columns, and a short-date format on DateTime columns in the sales and suppliers grids but none in bind_grid. For bind_grid it should also confirm DataPropertyName on fields present in the table, NotSortable on the rest, and that the view's sort string is unchanged.